The equipment-swap list panel no longer builds against the current UI library. It refers to layout-style and animation-transition names that the library does not expose under those names. Several other UI screens have the same problem, each using its own ad-hoc names. I want this panel to use the library's real style and easing names so the project compiles. It should keep looking and behaving as intended: framed backgrounds on the equip slots and hero cards, and the list sliding in and out with eased motion. Without this, the panel blocks the build.

The panel sets its backgrounds through Layout.SetImage. The "cav_zhuangbeiyu" slot gets the banheibian image with UILayoutStyle.Style.StyleC and a value of 8. The hero card "cav_wujiang001" gets the selected or unselected zhenfa image with StyleA and 30. The level-0 equip slot gets the half-transparent guanka image with StyleA and 14. The slide-in MoveAction uses IAction.TransitionsType.Ease and the slide-out uses IAction.TransitionsType.EaseIn, each lasting 0.5f. The other screens show the same drift. They use names like BOX_STATE_NORMAL, LIST_VIRTUAL, StyleStretch, StyleTileCentered, Ease_Out_Cubic and Transitions.Type.EASE_OUT_QUAD. So the cause is probably not one bad reference but UI code that no longer matches the library's single set of style and transition constants.

I could add aliases in the library so the old names keep compiling. That would preserve the mess, though, and leave each screen with its own vocabulary. Mapping every call site onto the library's own names is cleaner. It is also what the other screens are moving to: IMAGE_STYLE_ALL_9, IMAGE_STYLE_BACK_4 and IMAGE_STYLE_BACK_4_CENTER for layout, and Transitions.EASE_OUT for easing.

For this file I need to pick the right target for each use. All three backgrounds are stretchable frames around content, and each passes a border-like integer, so nine-slice (IMAGE_STYLE_ALL_9) fits them. The other screens keep the four-part back style for icon and head-frame images, which is a different case from these panels. For motion, the generic Ease becomes EASE_IN_OUT. EaseIn becomes EASE_IN, so the panel still accelerates away on exit. The targets stay the same. Move-in starts from X = -root.Width and goes to the panel's original position, and move-out heads back to -root.Width. The durations also stay at 0.5f, and the finish callback is untouched.

Some points still need a look. I need to confirm that the third SetImage argument means the same thing (slice border size) under ALL_9 as it did under StyleA and StyleC. If it does not, 8, 30 and 14 could render badly. I also have to check that the unqualified name Transitions resolves in this file. If the namespace is not already imported, it needs a using or a fully qualified name. The remaining files not yet converted need the same sweep, or the build will still fail elsewhere.

The first check is simply that the project compiles. Beyond that, a visual check should confirm three things. The equipped, unequipped and level-0 slots show their frames with intact corners at the current sizes. The selected and unselected hero card backgrounds still look distinct. The list eases in from the left edge and eases out to the left over half a second, and the close callback still fires after the move-out finishes.